On the hero roster, players can't see which heroes are ready to advance or reincarnate right now, or which ones wear any items. The panel needs a simple yes/no for each hero so the list can hint at these states and players don't have to open each hero to check.

The panel already has the level-up logic in WujiangLevelUpHelper. CheckWujiangCanLevelUp takes the underlying Wujiang (pawn.Pawn), and CheckWujiangLunhui takes the PawnObj itself. What's missing is one place that answers "advance or reincarnate now?" per hero for a roster hint. Each list item shouldn't have to repeat that logic, so I'll add static predicates on the panel that take a PawnObj and reuse the existing helpers. That keeps the rules in one spot.

A second predicate reports whether the hero wears at least one item. Gems go into equipment, so a non-null entry in pawn.Pawn.Items covers them too. I use Any with a null check because the item slots can probably hold nulls. Both predicates have to return false for a null PawnObj, and the item one also for a null Pawn. Tests should cover null input, a hero with only empty slots, and a hero with one item.